Two local names in the item-lighting code read badly. The value fetched halfway through the spin is called `HardResult`. It is PascalCase like a type, and it says nothing about what the number is. The blink coroutine's parameter is called `canvas`, but it holds a CanvasGroup, not a Canvas. Rename both so the code says what they hold. Behaviour must not change.

In the spin loop, once `i` reaches `totalCycles / 2`, the code fetches the winning number from `ApiHandler.Instance.GetWinningNumberValue()` and stores it in a local named `HardResult`. That value drives three things: the log line, the `stepsNeeded` wrap-around arithmetic, and the assignment to `targetIndex`. The name is capitalised like a type or property, and "hard" hints at a hardcoded or forced value, which is not what this is. It is the winning number the server returns, so `winningNumber` fits and matches the method it comes from. `BlinkItem` takes a `CanvasGroup` but calls it `canvas`. That could make a reader think it touches a Canvas component. `canvasGroup` removes that doubt.

Both identifiers are method-local, a local variable and a parameter, so renaming them touches nothing outside their own bodies. Callers of `BlinkItem` pass the argument by position, probably, so they need no edits, though a quick check for named arguments costs little. The `stepsNeeded` formula, the `totalCycles` extension, the log message text and the blink timing stay exactly as they are. No test has to change. If one exists for the wrap-around step count, it should still give 9 for 12 items, index 5 and result 2.